When a tutorial step is closed while its voice line or timed effects are still running, leftovers from that step can carry into the next one. The next step's sound may be cut off, or the old step may keep acting. Each step should start clean.

Today the close path clears the arrow, removes curTeachInfo from teachInfoList, and then branches. If entries remain it moves on to the next one; otherwise it sets the game state back to Gameing. Only after that branch does it destroy talkSound, and it never stops running coroutines. If the remaining-entries branch sets up the next step and starts its sound, the later Destroy(talkSound) probably kills the new step's audio rather than the old one. Any coroutine still running from the finished step, such as a typewriter or a delayed sound, probably keeps going and interferes with the new step.

I will stop coroutines and destroy talkSound right after the arrow is cleared, before the list is touched, so teardown always comes before setup. StopAllCoroutines ends every coroutine on this MonoBehaviour, so I still need to check that nothing here is meant to outlive a step. A test should queue two entries, close the first while its sound is still playing, and check that the second step's sound and text play fully.